Freshly generated voucher lines are flagged as edited even though nobody touched them. The generator's first fill of an empty account counts as an override. A line should count as edited only when the accountant changes an account that was already there. Clearing an account should store an empty string, not null.

Today the TKNo and TKCo setters on VoucherLine set IsOverridden on any real change. That includes the first assignment from the initial empty value. So every line the generator builds comes out marked as overridden, and the flag can't tell the generator's suggestion apart from the accountant's edit. I'd rather not make the generator reset IsOverridden after it builds each line, because that spreads the rule to every caller. Instead the setter itself decides. It normalises null to an empty string and marks the line edited only if the previous value was non-empty. Both sides follow this rule. Clearing a filled account still counts as an edit, and C2No/C2Co are still cleared.

The test should check two things. Drafts start with no overridden lines. Setting a tax line's TKNo to null leaves it empty, leaves CanPickDebitC1 false, and flips IsOverridden. Anything that reads IsOverridden probably still needs a look.